The data-grid page under `dorralor.administrator` is hard to read because its names say the wrong thing. The method that sets column headers is called `Page_test`. Its argument, a form id, is called `emailall`. A SQL string is stored in a variable named `number`, and a grid column is called `myName`. The form-lookup query is also reached through `GetPower`, a name that suggests permission checking rather than a query.

Please rename these so each name says what the thing is. Nothing should change for users: same headers, hidden columns, export filename and column toggling.

On first load the page takes the `beian` query-string value and converts it with `Convert.ToInt32`. It appends that to the SQL prefix in `dorralor.admin.GetPower.Sql` and fills a table. It then passes the first cell to `Page_test`. That method runs a second query against `dorralor_form` for the columns `col2` through `col8` and `col10` through `col40`. It puts the thirty custom fields into `strSplit` and splits each on `'|'`. If the first part is "无" or the second part is "2", it hides `DataGrid1.Columns[i + 9]`. Otherwise it sets that column's `HeaderText` from the first part. `Button1_Click` runs the same lookup to build the `.xls` filename, but keeps the SQL text in a variable called `number`. `Button4_Click` loops over the grid columns and matches their headers against `CheckBoxList1`.

None of this is broken. The trouble is that the names mislead. "Page_test" hides the fact that the method sets grid headers. "emailall" is the form id used in `where id=`. "number" holds SQL text. "strSplit" and "strSplit1" do not say that one is the list of custom field definitions and the other is the parts of one definition. The worst is `GetPower.Sql`. The same project has a `GetPower()` permission-guard method, whose `Staues` local is being renamed to `power` in the same sweep. So a reader expects security logic where there is only a form-by-id query prefix.

I will move that prefix under a name that describes a form query by id and point both call sites here at it. One option is to keep the old member and just add a comment, but that leaves the permission-sounding name in place for the next reader, so I prefer the move. The new holder has to exist with the same string value. Any other page that still uses `GetPower.Sql` needs a look, because renaming the member will break those uses until they are updated too. The rest is local: `SetGridHeaders(formId)`, `customFields`, `parts`, `sqlStr` and `column`.

While renaming I will also drop the redundant `.ToString()` calls on values that are already strings, as the article-management page does with `SelectedValue` and `AbsoluteUri`. The elements of `customFields` come from `DataRow` values passed through `ToString()`, so they are not null. `Split` returns a `string[]`, so `parts[0]` and `parts[1]` are already strings. Comparing them directly with `==` behaves the same as before. The loop bounds (1 to 30), the `i + 9` column offset and the `"无"`/`"2"` conditions stay exactly as they are.

I am keeping the edge-case behaviour identical rather than tightening it. A pure rename should not quietly change what the page does, and any hardening of the parsing or input handling belongs in its own change, where it can be reviewed for that purpose. The SQL built in `SetGridHeaders` still concatenates the id exactly as before, just under the new parameter name.

A check should pin down that nothing visible moves. Opening the page with a valid `beian` should give the same header texts, and the same columns past index 9 should be hidden, as before. The export should still produce the filename taken from the first cell plus ".xls". `Button4_Click` should still toggle visibility for columns whose header matches a checked item. A build is the main guard against a missed reference to the old query member anywhere in the project.